The UI tests drive phone-side actions straight from the test thread. Examples are opening a notification, executing a list's refresh command, selecting menu choices and pushing pages. UI state therefore changes off the app's main thread, which can make results unreliable. Every interaction with the simulated phone should run on its main thread, so tests behave like the real app.

In this file, two steps call into the app directly from the test thread. One is Com.OneSignal.Phone.OpenNotification(title) in the notification test. The other is executing the ListView's RefreshCommand after the demo user's notifications are cleared. Both change Xamarin.Forms state, so they probably race with work the app schedules on its own main thread. The assertions that follow, such as NotSame on Dashboard and the "No Data" text, can then see half-updated state. The shared test base is gaining a protected OnPhone helper that hands work to Android.App.Phone.OnMainThread. Until also evaluates its condition there. I wrap both calls in OnPhone rather than adding sleeps or polling.

The other UI test files need the same wrapping for their direct calls: SelectChoice, SendCellAppearing, SendClicked and Navigation.PushAsync. Popup cleanup in setup also moves onto the main thread, and there PopAsync is no longer waited on. Reads like Dashboard, Top and Screen.Find stay as they are. A test should pin down that the page switch after opening a notification is observed reliably, and that refreshing the emptied list shows "No Data" with no templated items.